Table elements hard-code their Word table style names as string literals, and these names can drift from the styles the document actually defines. The table legend shows this already: it writes the literal text "TABLE_LEGEND_STYLE_NAME" as its style, so legends do not pick up their intended styling. Every table-like element (vertical table, regular table, legend, table legend, matrix) and the table definition's default style should refer to the same style names the document's style definitions use, so that styled output is correct.

In the vertical table, SetupAppearance creates the TableStyle node and sets its Val to the literal "Telririo-VerticalTable". The regular table falls back to "Telririo-Table", TableDefinition defaults TableStyle to the same literal, the simple-table legend uses "Telririo-Legend", and the matrix wraps "Telririo-Matrix" in a StringValue. The table legend writes the quoted text "TABLE_LEGEND_STYLE_NAME", which looks like a constant's name pasted in as a string. The style id then probably matches no defined style, so Word falls back to the default table look. The root cause is that the names are typed separately in each element instead of being shared.

I want every element to read its name from constants on TelririoPrintingStyle in the DocumentStyle namespace, so the elements and the style definitions agree by construction. Each of these files needs that namespace imported. For the matrix, a plain string assigns to Val through the implicit conversion, so the StringValue wrapper can go. The regular table keeps its `??` fallback, so a caller-supplied TableStyle still wins. While I'm in these files I also tidy up: use a pattern-matching `is IFixWidthCell cell` instead of a second cast, assign the fixed TableLayout inline, and give the matrix cell properties and the vertical-header margin clearer names. None of that changes the output.

A test should build each element and check that its tblStyle value equals the id of a style present in the generated styles part. The table legend matters most, because its value actually changes. For the other elements, check that the resolved names are the same as before.